Several test classes each build an online save folder by hand, writing the same PlayerPrefs.json pointing at a local server with the social SDK on or off. Several also copy the same panel-reading helper. Consolidate this so the setup lives in one place, stays consistent, and is easier to change.

Right now the Settings helper in ServerTests creates a fresh save folder via GameRun.NewSaveFolder. It writes PlayerPrefs.json with ServerUrl set to 127.0.0.1 on the given port, ConnectServer set to 1, and FacebookOnPhone set to 1 or 0 depending on social. MapTests and AdsTests hand-write nearly the same JSON. AdsTests leaves out FacebookOnPhone, so it needs a default that matches that. ShopTests and HudTests each keep their own copy of the Panel scraper.

I'll give GameRun an OnlineSave(port, social) method that writes those prefs, with social probably defaulting to false. I'll also give it a Panel(name) method. Each test then calls these in place of its local copy. ServerTests keeps its own extra step: when refuse is set, it writes social.json. MapTests keeps writing its optional social.json. Before relying on the default, I still need to check that writing FacebookOnPhone 0 for AdsTests behaves the same as leaving the key out. The existing tests, passing unchanged, should be what pins this behaviour down.